The reward factory's Create method is getting a reworked optional-parameter list, and the salary screens call it with named container arguments (content: in one place, parent: in another) that will no longer match. Credits, sparks and item rewards must still appear in the correct container.

Today FreezeSalaryItem builds its reward row by calling rewardFactory.Create with an icon, an amount, and content: _rewardContent. SalaryView does the same in AddRewardsToRewardBar but passes parent: parent. Two callers name the container differently, and both depend on the factory's optional parameter names. Reworking the factory signature breaks these calls. It could also quietly send the container to the wrong slot. I will pass the arguments by position instead: null for the third argument and the container as the fourth. That matches what the factory is expected to take. Renaming the named arguments would also work, but it would keep both callers tied to a name that is still changing.

The item fallback stays as it is: an item with no Count is still shown as 1, via reward.Count ?? 1. I still need to check every other call to Create for content: or parent: usages and for callers that set the third argument. A test should confirm that credits, sparks and each item icon end up as children of _rewardContent, or of the given parent. It should also confirm that a null third argument changes nothing.